The background sync service misbehaves when it cannot get a smartterminal ID. The "Får ikke hentet smartterminal-ID" toast is raised from a worker thread. A missing chain store ID throws instead of being tolerated. The timer also outlives the service after it is destroyed. The service should report the problem and keep retrying without crashing or leaking.

The retry loop in the service runs off the main thread. When it cannot get an ID, it calls Toast.MakeText(...).Show() directly and then sleeps 10000 ms before trying again. Android needs a looper on the calling thread for a Toast, so this probably throws instead of showing the message. I'll post the toast through a Handler on Looper.MainLooper. A service has no RunOnUiThread, unlike the launcher screen, which gets the matching fix. The sleep and retry stay on the worker thread.

When the device row is built, chainStoreId.Value throws if the lookup returns null. I'll use GetValueOrDefault() so a missing chain store becomes 0, matching the launcher's change. OnDestroy currently calls only base.OnDestroy(), leaving the timer alive, so it should dispose the timer first. Tests should check three things: a failed ID fetch shows the toast without throwing, a null chain store ID stores 0, and destroying the service stops the timer.